The coin shop manager uses vague local and parameter names that make the purchase flow harder to follow. The cloned shop buttons are held in a variable called `obj`. The product passed to `Buy` arrives as `cpId`. The integer index used for the success popup is `num`. Anyone reading or maintaining the shop has to work out what each of these means. Please give them names that describe what they hold. The shop's behaviour, including button creation, the confirm dialog, the purchase and the success display, must stay exactly the same.

Right now the setup loop clones `coinShopButtonOriginal` six times. It copies the parent, local scale and position onto each clone, activates it and appends it to `coinShopButtonList`. The clone is held in a local called `obj`. `Buy` takes a `CoinProductId` named `cpId`, stores it in the `productId` field and fills the confirm dialog texts from `ItemName`, `GetArray` and `PriceArray`. After a successful diamond purchase, the code casts `productId` to an int named `num` and uses it to index `spriteList` and `GetArray` for `success.Initialize`. None of these names says what the value is. This is a pure readability issue, not a bug.

I'll rename the clone to `button`, the `Buy` parameter to `id`, and the cast index to `productIndex`. All three are local, so the scope stays small. `id` is short, but its type already says it is a product id. It also can't be confused with the field, because the field is `productId`, and the assignment `productId = id` reads clearly. I considered folding `productIndex` away and casting inline, since the neighbouring lines already index arrays with `(int)productId`. I'm keeping the named local because it is used twice in one call, and a descriptive name there reads better than repeating the cast. I'm leaving the other inline casts alone so this stays a rename only.

A parameter name change in C# can break callers that use named arguments, such as `Buy(cpId: ...)`. I still need to look through the project, and any Unity event bindings, for that usage. Positional callers and inspector method bindings don't depend on the parameter name. Nothing else should need to change. There is no new logic to pin down with a test. At most I'd check by hand that six buttons still appear and that a purchase still shows the correct sprite and amount.